The site tests can register, validate and sample a donor over HTTP, but they cannot take that donor any further into plasma collection. The collecting area needs coverage: the pre-collection validation (采前核查), entering a collected bag, and later steps such as scrapping a bag and handling an unqualified donor. Those tests need a way to walk a fresh donor through the pre-collection validation and the collection itself, and to get back a donor with plasma collected today together with the bag's supply number. The registration the helpers post should also carry an explicit source type.

Today the donor helpers fetch each page, check that it offers the expected form action, and post its hidden fields. The registration save posts exactly the page's hidden fields, so the source type is whatever the page holds. I am setting SourceType to "2" explicitly. I expect collection to depend on it, but that still needs a look in the registration and collecting services. Apart from that, there is nothing past sampling and receiving. Register, Validate and Sample already exist, so collection is the missing step.

I will follow the existing pattern of Try helpers. TryValidateCollecting gets Collecting/Validation/Create for the ID number. If the page has no FingerPrint action, it returns the page so a test can assert the refusal. Otherwise it posts the hidden fields to Collecting/Validation/FingerPrint, with the Create page as referrer. TryCollect does the same for Collecting/Collecting/Create and Save. The hidden fields alone do not make a valid collection, so it adds DateCollected as the current time in "yyyy-MM-dd HH:mm:ss" format, CollectedVolume "580" and Creator "采浆护士".

Returning the page on refusal, rather than throwing, lets the collecting tests check messages such as the "already validated" one. For fixtures I also want Collected. It creates a donor, registers it (which yields the supply number), validates the exam information and samples. It then requires "验证成功" from the validation and "血浆采集信息录入成功" from the collection, and throws InvalidOperationException naming the ID number if either is missing. That way a broken precondition fails loudly instead of producing a confusing assertion later. Collected does not receive the sample.

The tests should pin down several things: that the validation page prompts for the fingerprint and then refuses a second validation, that the bag appears under its supply number, and that scrap flows and unqualified handling work starting from Collected.